When I hire clerks one after another from the hiring menu until none are left, the game logs errors to the error output. This seems to happen while the employment talk dialog is up and the list is shorter than the selection or already empty. Hiring down to the last candidate should log nothing, and the menu should then say "雇用できる店員がいません。".

In the hiring form, confirming a hire removes the candidate from humans_ and pushes a talk dialog built from commentEmployment_. The existing comment notes that select_ is corrected only on the next frame, after the RemoveElement. Meanwhile the form stays visible behind the dialog. Probably its drawing or refresh still indexes humans_ with the stale select_. That is out of range when the last entry was hired, or when the list is empty. This is the likely source of the logged errors. Clamping select_ right away would go against the existing deferred-correction design. The smaller fix is to set untilActiveHide_ so the form stays hidden until it is active again. By then select_ has been corrected.

The test needs an enabled map cell with floor type 0. It then hires through ClerkMenu while the top form type is 15. Each time it presses OK, runs the talk, and checks that nothing is left on top. It captures Console.Error and restores it in a finally block. At the end it asserts the "no clerks" message and that the error output is empty.